The item-drawing code of this owner-drawn list control, which paints each item's text and scrolls long text as a marquee, uses numbered local names for the drawing rectangle and string format in its three text-drawing branches. The numbers carry no meaning, and one numbered name is reused in two different branches while the other branch gets a different number. This makes the painting logic harder to read and review. The locals should have descriptive names that say what they hold, consistently across all three branches, with no change to how items are drawn.

In the paint loop, each item is drawn in one of three branches: the marquee branch, which draws `items[i].Substring(strIndex)` after advancing `lastTimerTickStartIndex`, and two branches that draw the full `items[i]`. Each builds a `System.Drawing.Rectangle` from `extraOffset`, `i * selectionItemHeight - heightFontOffset - prevHeightStart`, `this.Width - extraHeightOffset - extraOffset` and `selectionItemHeight`. Each then creates a `StringFormat` with `StringFormatFlags.NoWrap`, calls `g.DrawString`, and disposes the format. The marquee branch calls these `rectangle0`/`stringFormat0`, and both full-text branches call them `rectangle1`/`stringFormat1`. The suffixes mean nothing, and they wrongly hint that the objects differ by purpose.

I want one naming scheme that says what each object is for: `textRectangle` for the area the text is drawn into, and `noWrapFormat` for the format. That flag is the only reason the format exists. I will use the same two names in all three branches. Those blocks are siblings: the inner if and else, and the outer else. So C# allows the same local name in each, as the current code already does with `rectangle1` and `stringFormat1` in two of them. I considered hoisting one rectangle and one format above the branches, since their construction is identical. But that changes object lifetimes and the dispose points, and it goes beyond a readability fix. So each branch keeps its own construction, draw call and `Dispose()` in the same order.

One thing still needs a look. C# rejects a nested local that shadows a name declared in an enclosing scope of the same method. I need to confirm that nothing above these blocks in the paint method already declares `textRectangle` or `noWrapFormat`. The compiler will catch this anyway, but checking first avoids churn. The marquee timer logic, the `uxMarqueeTimer.Interval` assignment and the index arithmetic stay exactly as they are. Only the local identifiers change, and no other file refers to method locals, so nothing else needs updating.

Since this is purely a rename, any test should pin down that rendering does not change. The project must build cleanly. Painting the control with short items, long items that trigger the marquee, and a mix of selected and unselected items should give the same output as before. That includes the substring offset in the marquee case and the no-wrap clipping in all three cases.